The AddressLga edit and delete methods fetch the stored record through CRUD.A, whose name gives no hint that it returns the existing database copy of the record. Readers cannot tell what that lookup does. The call should say plainly that it retrieves the original record.

Today AGX, on edit, and AGY, on delete, run ValidateBeforePost and then call CRUD.A(model2). The result goes into a local named data, which these methods then work with next to model2. The call looks like it loads the stored version of the entity, but "A" says nothing about that. Many other entity services have the same vague or inconsistent naming for their pre-update lookup, and they are being renamed in the same sweep. Here the name chosen is GetOriginal, which already appears elsewhere for this kind of lookup.

I am only changing the call site, not what it does. The CRUD overload that takes an AddressLga has to exist under the new name, and I still need to check that no other caller still uses A for this type. A build that succeeds, plus the existing edit and delete paths behaving as before, should be enough to confirm the change.